Code that reaches the game's shared managers, such as the wheel controller, wheel panel, decal panel, colour controller and music controller, goes through a generic wrapper that names the type twice. The `TuningSingelton` name is also misspelled. This clutters every call site and makes the code harder to read and search. Each manager should be reached directly through its own class, with behaviour unchanged.

Today WheelButton reaches its collaborators through two generic accessors. It calls `TuningSingelton<WheelController>.instance` to read `CurrentWheel` and to call `Purchased`. It calls `Singleton<WheelPanel>.instance` to call `ActiveButton` and `SelectWheel`. The checks stay in the same order: installed colour first, then purchased colour. I want to keep that order exactly. The only change is how the instance is reached. Every call site should use the class's own static `instance`, for example `WheelController.instance`. That works because WheelPanel derives from `Singleton<WheelPanel>`, and the controllers probably expose `instance` through their base class in the same way. I prefer this to adding a helper or caching references in fields, because caching would change when the lookup happens.

The same rewrite is needed in WheelPanel, DecalButton, ButtonSound, ColorPicker and other callers. Otherwise the style stays mixed. Every class I touch still needs a check that it really inherits a static `instance`, or the code will not compile. ButtonSound's Awake assumes the MusicController already exists, and this change must not alter that timing. For tests, the install and purchase colour logic and the panel callbacks should behave exactly as before.